The updater test that clicks OK on the "new version" notice is flaky. Sometimes the click lands before the notice window is laid out, so the new version is never started from the Desktop and the test fails. The test should reliably press OK on the notice and confirm that the new version starts, without depending on how quickly the window appears.

Right now the test waits until Dialog() returns a window. It then reads that window's geometry once with xdotool getwindowgeometry --shell and clicks a single time near the bottom centre, 20 pixels above the bottom edge. After that it waits up to 10000 ms for the new-started file to appear in the Desktop folder. The window can be found before it is mapped or sized. When that happens, the geometry is stale or missing, or the OK button is not there yet. The one click misses, and the wait simply times out. If the geometry output lacks a field, int.Parse on an empty regex group would also throw.

I'll move the click inside the WaitFor predicate so it repeats until the marker file appears. Each pass looks up Dialog() again, because the window can change or vanish. It reads the geometry only when a window exists, clicks only when the output contains HEIGHT=, then sleeps 500 ms so the click can take effect before the file check. The overall 10000 ms budget stays the same.

Clicking again is harmless in this loop. Once OK is accepted the notice goes away, Dialog() returns null, and the loop just keeps checking for the file. The assertions that follow, that p exits and that newExe is gone, stay as they are. Together with the file check, they pin down that the new version really starts.